When the super speaker prefab finishes loading in ChatSpeakerPool, the code fetches the UIChatSpeakerMsg component and then casts it to the same type again. The cast does nothing and adds noise. It should be dropped without changing behaviour, so the callback reads cleanly.

In the AsyncLoadUIPrefab callback, the loaded object is instantiated and cast to GameObject. Then _uiSuperSpeakerMsg is set from obj_Speaker.GetComponent<UIChatSpeakerMsg>() followed by "as UIChatSpeakerMsg". The generic GetComponent already returns UIChatSpeakerMsg, so the "as" can never change the result. It cannot turn a missing component into something else either, because null stays null. It is purely redundant, and analyzers probably flag it.

I will remove only that trailing cast. I will leave the "as GameObject" on Instantiate alone: the argument objInt is probably typed as Object, so that cast may be needed. The rest of the callback stays exactly as it is: SetParent, the MsgDefeine assignment and ReBuild. The odd spellings in names like SuperSpekaerPrefabPath are out of scope. No other code needs to change. There is nothing new for a test to pin down beyond checking that the super speaker message still appears and rebuilds as before.